The tutorial stalls once the player opens the bomber factory. The guide tells them to choose a bomber, but nothing moves it on when they pick one, order it, finish it instantly, or close the screen. The player can also close the factory before any bomber exists and then reach the attack step with nothing to attack with. The factory steps should advance in order, and the screen should stay open until the tutorial's bomber is built.

Today `BomberFactoryFuncVC` ignores the tutorial. Selecting a row, ordering, the instant-finish path and `OnTouchClose` never touch `g.gl.TutorialIdx`, so the guide stays on whichever step opened the screen. The manager's focus lookup is getting cases for 20, 21 and 22: the first produce-list row named "0", `button_order` and `button_instant`. Each of those actions in the VC has to bump the index and call `g.tutorial.updateView()`. The guard is the same each time: only if `TutorialOn` is set and the index equals the expected step. That way a stray tap never skips ahead or moves the index backwards. The order bump belongs in the success branch of the network callback, next to `ResetView`, and not in the error branch. The instant-complete bump goes after the queue head is popped and `produce_time` is recomputed, so the bomber really exists at step 23.

Close needs a guard, not just a bump. While the tutorial is on and the index isn't 23, I return early, before the close sound and before `vc_count` is decremented. That early return is what stops the player reaching the attack step empty-handed. The bump that takes step 19 to 20 sits next to `ResetView` in the method that clears `SelectedBomber`. I'm assuming that method runs when the tutorial first shows the list; it still needs a check. `screen_steps` in the manager probably needs revisiting too. The test should pin several things. Close is refused early. The index reaches 22 after ordering and 23 after the medal-confirmed instant finish, with one bomber. After closing, the text reads "Time to attack! Tap Attack." and the server's `tutorial_idx` becomes 24.